After pressing "next day", the in-game clock label on the status bar keeps showing the old time, such as 20:00, instead of the new 06:00. The clock display should refresh whenever the game time changes, including jumps of whole hours, so players are not shown a wrong time.

In FormMainGameStatus the clock label only redraws when timeMinutesPrev differs from Game.Time.Minute. The code comment already admits that a jump of exactly whole hours leaves the label stale. Going from 20:00 to 06:00 keeps the minute at 0, so the label stays at 20:00 until the minute next changes. I plan to compare the minute of the day, Hour * 60 + Minute, and store that same value. I prefer this to comparing the whole DateTime, because seconds and ticks change every frame and would force a text rebuild each frame. Jumps of exactly whole days still leave the same value, but the day label is handled by its own check just above.

The test J19 must first force the label into a known earlier state. It sets the time to 19:59 and runs one frame, then sets 20:00 and runs another frame, so the label reads 20:00. It then presses GameNextDay, waits for day 1 and the flight setup form, and asserts that the screen contains "textTime: 06:00". That pins down the whole-hour jump case.